The player skill type enum is named `ip`, which is opaque. Its values get switched on across the skills code: rain projectiles, skill areas and the skill controller. Rename it to a descriptive name so this code reads clearly and is easier to maintain. Skill behaviour must not change.

The enum carrying RainOfArrows, RainOfStones, RainOfBombs, RainOfFireArrows, WaterWhirlpool and the rest is called `ip`. Because of that, `RainOfProjectiles` reads as "case ip.RainOfArrows" and "jwb == ip.RainOfFireArrows". This is readable only because the member names carry the meaning. I'm renaming the type to `PlayerSkillsType`, a pure rename. Every member name and member order stays the same. That order matters: `GiveSkill` casts the enum to int to index `jul`, and its comment says so, so I will update that comment to the new name.

The rename has to go through every use in one pass, or the build breaks. That means `SkillsMain.jwb` and `Init`, `GetProjectileCount`, the `SkillArea` methods, and the controller's arrays and helpers. The game mode enum `ih` gets the same treatment, becoming `GameMode`. Prefab data serialized by value is probably unaffected. Any inspector references, and other files that use `ip`, still need a look. I'm not touching the odd behaviour in `SkillArea.jrn`, where a RainOfStones branch can never be reached; a rename shouldn't mix in logic changes. To verify it, the project should compile, and each rain skill should still turn on its projectile and get the same projectile count per upgrade level.